Several methods in ByteConstants are named only after the number they return, such as ValueSix or ValueEightyTwo. They say nothing about their role in the radio protocol, so callers read as magic numbers. These protocol bytes should carry names that state what they mean, with unchanged values.

ByteConstants today exposes static methods that each return a fixed byte. The summary says each one returns the number its name spells. That is accurate, but it makes ValueTwo, ValueThree, ValueSix, ValueTwentyOne, ValueFour, ValueEightyTwo, ValueEightySeven and ValueSixtyEight useless as documentation. In RadioUsbLink, for example, ValueSix feeds a field called PostFix, ValueTwentyOne feeds InitByte, and ValueFour feeds VersionCommand, even though the field comments there say "acknowledgement", "refusal" and "end of transmission". I want to rename these methods after their protocol meaning: FrameStart, FrameEnd, Ack, Nak, EndOfTransmission, ReadCommand, WriteCommand and DataCommand. The return values stay exactly as they are. The summary also changes so it says only the number-named ones still spell their value, since some of those remain, such as ValueSeventyEight and the one returning 67.

I'm renaming rather than replacing these with const fields. That keeps every call site a method call, so updating callers is a mechanical rename. Every caller of the old names has to be updated. In RadioUsbLink that includes the static constructor, along with renaming its misleading fields and SendStartFrame to match. Other callers probably exist and still need a look, since the build will break on any that are missed. A test should pin each renamed method to its byte value so the renaming cannot shift any value.